The editor tests repeat the same plumbing in several places. Each simulated mouse move spells out a reflection call to OnMouseMove, and each test class keeps its own copy of the code that renders a picture box to a bitmap. The wanted outcome is one shared way to hover over a control and one shared way to capture what a control paints, so that tests stay short and consistent.

The shared test helper class already has a method that fires OnMouseDown through reflection. Some tests also need a plain mouse move with no buttons pressed, for example to show a hover panel or to check camera scrolling. Those tests write out `typeof(Control).GetMethod("OnMouseMove", …).Invoke` inline each time. Rendering is also duplicated. One test class has `View(Form1)` and another has `View(Form5)`. Both allocate a Bitmap the size of the picture box and call DrawToBitmap. The only difference is how each one finds the picture box.

I will add a `Hover` helper next to the mouse-down helper. It invokes OnMouseMove with MouseButtons.None and zero clicks, the same as the inline code. I will also add a `View` helper that takes any Control rather than a specific form. That lets each caller pass whatever control it wants captured. This is simpler than overloading per form type. It needs System.Drawing imported. The two per-form copies then go away, and their callers pass `f.pictureBox1` or `Field<PictureBox>(w, "pictureBox1")` instead. The existing pixel and visibility assertions should still pass unchanged, which confirms the helpers behave like the code they replace.